The soft-booked check for a resource request never runs. Its guard can never be true, so requests at project ("PRJ") or task ("TSK") level skip the lookup entirely. Even if the guard passed, the query text it builds is malformed SQL. The check needs to actually read the SoftBooked value for PRJ and TSK requests.

The method sets bRet to true and then tests RequestLevel == "PRJ" && RequestLevel == "TSK". A single string can't equal both values, so the block is dead and the method probably always reports the default result. The intent is plainly an either/or, because the inner branches pick ProjectTeam for PRJ and TaskAssignment for TSK. So the fix is to change the operator to ||. Once the block runs, a second bug shows up. Each SELECT fragment has a stray "where Requestid=? " stuck after SoftBooked, ahead of the FROM, and that makes the statement invalid. It also mixes a positional placeholder with the named @Requestid used in the real WHERE clause. I'll remove that fragment so each branch reads SELECT SoftBooked FROM table WITH (NOLOCK) WHERE Requestid = @Requestid.

Any other level should still skip the query and keep bRet true. A test should cover three cases: PRJ queries ProjectTeam, TSK queries TaskAssignment, and some other level issues no query. I should also check that @Requestid gets bound and the result is read correctly further down, since that code has never actually run.